Telemetry output swaps the app's data folder path for "~" in every line. That hides where files really are, reads like the user's home directory, and can mangle unrelated text containing the same characters. Telemetry should print paths exactly as they occur.

Today `Write` reads `pathFormatter?.BasePath`. When it is non-empty, it runs a plain `string.Replace` of that path with "~" on the whole line, then prints "[Telemetry] " plus the line under `Gate`. The substitution is blind substring matching. A sibling folder that starts with the same path, such as "/data2" when the base is "/data", becomes "~2". Differences in case or trailing separators leave some occurrences unreplaced. And "~" suggests the home directory when it is actually the app's data folder. The result is output that is both misleading and inconsistent.

I would rather drop the rewrite than refine the matching, because a smarter match still hides the real location. `Write` will just print the line under the lock. The doc comment on `SetPathFormatter` must stop claiming paths show as "~". `pathFormatter` may now be unused in this file, and that needs a look. A test should confirm that a line containing the base path comes out verbatim after the "[Telemetry] " prefix.